The test helpers can close message boxes during an action, but nothing else. The new tests for the main window open the Display and Axes dialogs from the menu and need to fill them in and close them while the click is still running. They also need to check what the track view actually paints. Today no test can answer any dialog except a message box, find the dialog that is open, or capture a control's pixels. Without that, the main window's settings and drawing stay untested.

Right now AnswerMessageBoxes starts a 100 ms Timer while the action runs. On each tick it walks a copy of Application.OpenForms, skips every form whose type name isn't "MessageBoxForm", reads the private msgbox_text field by reflection, and closes the form. The loop mixes two things: finding the form and deciding what to do with it. I want the same polling for any dialog type, such as EditViewDialog. So I'll pull the loop into a private AnswerForms that takes a match predicate and an answer action and returns how many forms it answered. AnswerMessageBoxes then becomes one caller that collects texts, and a generic public AnswerForms<T> gives callers a typed answer delegate. I'm keeping the timer approach rather than trying something like hooking form-shown events. The modal ShowDialog blocks the test thread in its own message loop, and the timer still ticks inside it.

One edge case is that a form may already be closing, or may exist but not yet be shown. The answer must close the form, and the timer can tick again before the form leaves OpenForms, so I only act on forms that are Visible. That avoids answering the same form twice or answering one that isn't up yet. The count lets a test assert that its dialog really appeared.

Tests also need Open<T>() to get the single open form of a type, for cases where the test drives the form directly instead of through a timer. They need Render, which draws a control into a Bitmap of its size through DrawToBitmap so pixel colours can be checked; that needs System.Drawing. Tests should check that message box texts still come back, and that a dialog answered through the generic helper is counted and closed.